This solver module no longer matches the routines it calls, so it does not build. Three things changed elsewhere. The pipe's output gas constant now has to be read for a specific location. SaveInternalPipeResults now takes more arguments. CalcWallTemperatureProfile now takes one more argument. The module should build again and give the same results for the simple two-point pipe solution, the heat-transfer paths and the saved internal results as it does today. Nothing should shift quietly when the trailing values are filled in.

Today this module reads PipeObj(Pipe).OutputRg as a single value. It passes that value into GetPandTStag and a_sonic for the outlet state, and it assigns it to Rg at the start of the step that determines To_2. It calls SaveInternalPipeResults with thirteen arguments, ending at the friction factor ff1, to store the inlet and outlet points. It calls CalcWallTemperatureProfile with ten arguments, ending at the external heat transfer coefficient. Each call was written against the older signatures. Now that OutputRg needs an index and the other two routines take extra trailing parameters, these calls no longer line up.

For OutputRg, I need to pick the index, and every use here is about the outlet. The first block computes P2 from M1 and M2 and then gets the outlet stagnation state and the sound speed at T2 and P2. Step 1 is explicitly about To_2. So index 2 is probably the outlet end, and I use it at all three sites. Before I commit, I still want to check how OutputRg is now declared, to confirm that 2 means outlet and not something else. Reading the inlet value here would move the outlet state and sound speed slightly, and the results would be wrong without any error.

For SaveInternalPipeResults, the two calls save only the inlet point at length 0 and the outlet point at LengthTotalFeet. They already pass 0 for the argument just before ff1. I fill the three new trailing parameters with 0 as well. The other call sites in the project seem to be moving toward spelling out values that used to be left out, such as DestroyJctObject and GetIntegerData. So zero is probably the neutral value these parameters would have taken before. I still need to read the routine's declaration to confirm that zero does not switch on any new storage or a different branch.

For CalcWallTemperatureProfile, there are two call sites: one in the earlier solve path and one in the isothermal/heat-transfer block after To_avg is known. Both need the new argument. I pass True at both, because it should keep today's behaviour. I still need to check what the parameter controls inside the routine before I am sure. The exponential update of To_2 that follows uses T_wall, U1_Overall and the ambient temperature as before, so the flag only matters through those outputs.

An alternative is to give the new parameters default values in the routines themselves, so that this file would not need changing. Other files are already being edited to pass explicit values, which suggests the project wants those calls written out. Doing the same here keeps this file consistent with them and makes each choice visible. Other modules that call these routines, or that read OutputRg, probably need the same kind of edit, and I should search the project for them.

A test should run a case through the simple two-point solution and check three things: P2, Po_2, To_2 and a_1 match the values from before, the two saved internal points are unchanged, and the extra saved fields are zero. A second case should use a heat-transfer model that reaches CalcWallTemperatureProfile and confirm that T_wall, U1_Overall and the final To_2 are unchanged.